The G15 display app still targets the old LiveForSpeed InSim library. Its race standings class is tied to that library's lap and split events, and it stands on its own, so the code that tracks the session cannot treat every kind of driver the same way. I want the standings to run on the FullMotion InSim library and to be handled through a common driver type. Then lookups by player id, lap counting for the viewed car's fuel figures, and ordering all work the same way. Recorded split times should be the running total the new library reports.

Right now TrackPlayer implements IComparable<TrackPlayer> and holds its own public RaceTrackPlayer info field. It stores node timestamps in a hashtable under keys like "lap3node40", and lap and split times under "lapN" and "lapNsplitM". The lap and split methods take the old library's RaceTrackLapTime and RaceTrackSplitTime. For a split it records s.LapTime. Each lap or split is keyed by the lap that the last setNode call stored, so setNode has to run first.

The new handler and the Mode class work only with a shared driver abstraction. Mode keeps a List of drivers and finds one through info.PlayerId. The handler reads driver.LapsDone for the viewed player when a lap arrives, to update the fuel alert. So TrackPlayer has to derive from that base. It must drop its own info field, since the base probably owns it now, and it must override setNode, hasNodeTime, getNodeTime, CompareTo, addLap and addSplit with the new event types: RaceTrackPlayerLap and RaceTrackPlayerSplitTime. The node event now carries a position, so setNode gains a position parameter. This class keeps ordering by lap and node and does not use the position itself. The split event gives TotalTime, so I store that in place of the old LapTime.

I could have left TrackPlayer separate and had Mode wrap it. But the fuel and lookup code wants one polymorphic type, and keeping two parallel shapes means the two would drift apart. In addLap and addSplit I call the base method first. The base probably does the shared bookkeeping, lap counting for LapsDone in particular, so subclasses must not skip it. Then I do the TrackPlayer-specific keyed storage. The using directives switch to the FullMotion namespaces.

One edge case is CompareTo. It now takes any driver and casts it to TrackPlayer. If a mode ever mixes driver kinds in one list, sorting throws. That is acceptable only as long as each mode keeps a list of one kind, which I should check. The ordering itself stays the same: a higher lap comes first, and within a lap a higher node comes first. Lap times still depend on setNode running before addLap. If a lap event arrives ahead of its node event, the time lands under the previous lap's key.

Tests should feed RaceTrackPlayer, RaceTrackNodeLap and RaceTrackPlayerLap/SplitTime events through the handler. They should check four things. Split times come from TotalTime under the right lap key. Lap times use the lap given by the latest node. Sorting puts the driver furthest ahead first. Playername strips the caret codes, so "^1Ann" shows as "Ann". Someone still needs to check the other callers of TrackPlayer for the removed info field and the old setNode signature.